The EMU-per-pixel conversion factor 9525 is hardcoded as a bare literal in two places: reading image extents and writing them. The two could drift apart. Both directions should share one definition, so that an image's size survives a save and reload unchanged.

When reading an inline image, the code divides the extent's Cx and Cy by the literal 9525d. If an extent is missing or not positive, it falls back to 160 by 120. When writing an image, a separate code path multiplies the source Width and Height by 9525, rounds, and floors the result at 1. Nothing ties these two uses of 9525 together beyond the comments. I want one named constant, EmusPerDip, on the partial WordDocumentService class, and both paths should use it. That keeps the round-trip consistent by construction. A local constant in each method would not achieve that.

On the read side, EmusPerDip has to be cast to double before the division. If the constant is integral, a long divided by it would do integer division and truncate fractional sizes. On the write side, multiplying a double by the constant promotes the result to double anyway. The fallback sizes and the floor of 1 stay as they are. A test should write an image at a fractional size such as 100.5, read it back, and check the width matches within rounding. It should also check that an extent of 952500 reads back as 100.